When GlobalScene resets the game, the singletons for the message log, news and special offers are not cleared with the other managers. Their old state lives on into the next session or test, so stale data leaks across restarts. All three should be reset too.

GlobalScene's reset path calls ClearInstance on a long list of singletons: HttpClientManager, InventoryManager, LayoutManager, OptimalSpineManager, PreferenceManager, PurchaseManager, ShopDataManager, SoundManager, TutorialManager, UnlockedGoodsManager and others. MessageLogManager, NewsManager and SpecialOfferManager are not in that list. A fresh game in the same process, which the new test suites create per test, therefore probably picks up the previous game's inbox, news and offers. SpecialOfferManager has no ClearInstance yet, so I give it one that sets instance to null, in the same form as the others. I still need to check that MessageLogManager and NewsManager already have theirs.

Adding them to the existing list keeps a single place to reset everything, rather than having each test null the fields itself. I place the calls in roughly alphabetical order. A test should start two Game instances one after another and check that offers and messages from the first do not show up in the second.